Closing and reopening the chest shop or the daily quest panel leaves the destroyed panels still subscribed to the main-menu event manager. Later chest refreshes or quest events then call into dead objects, and the subscriber count keeps growing each time a panel is reopened. Destroyed panels should stop receiving these events. Tests should check this.

ChestElement subscribes UpdateButton and ResetCountDown to delegateOnUpdateChestButton and delegateCheckRefreshChest in Awake, and nothing ever removes them. Every card that gets destroyed stays in the invocation list, and reopening the chest screen piles up more handlers. DailyQuestController has the same problem with delegateCompleteDailyQuest and delegateOnDailyElementClickWatchVideo, probably from its init path. The right counterpart is an OnDestroy that takes the same handlers off. I keep the subscriptions where they are, because moving them to OnEnable/OnDisable would change when cards react while they are hidden. OnEnable in DailyQuestController already carries ordering concerns.

For tests, the daily quest case destroys the "DailyQuest(Clone)" instance, reopens it, and then claims a quest. That checks the reopened panel still works and handles the claim. For chests, I dismiss the popup, destroy "OpenChest(Clone)", reopen it, and assert that both chest delegates hold exactly 2 invocations. That count should match the number of live chest cards, which I should confirm. A leak would show up as a larger count.